The byte converters in the communications layer read the wrong bytes whenever a value sits anywhere but the start of a buffer. The signed byte converter always reads the first byte and ignores Offset. The 16-bit converter ignores Swap both when reading and when writing. The 32-bit, 64-bit, float and double converters reverse the whole buffer before applying Offset, so they decode bytes from the wrong end. Every converter should decode the value at the given Offset, and should honour Swap as big-endian, so that multi-field and big-endian messages parse correctly.

Right now the converters disagree about what Offset and Swap mean. The SByte converter returns Bytes[0] no matter what Offset is. The Int16 converter passes Offset to BitConverter.ToInt16 but never looks at Swap, in either direction. The Int32, Int64, Single and Double converters all call SwapEndianness on the whole input array and then index it with the caller's Offset. The existing comment on Int32 spells out the result: with 8 bytes and Offset 0, it reads bytes 7 down to 4 of the original. That only works when the buffer holds exactly one value, and any message that packs several fields breaks.

The cause is that the reversal is applied to the whole buffer rather than to the value's own bytes. So when Swap is set, I take Size bytes starting at Offset, reverse just those, and read from index 0 of the new array. I use the same shape in every multi-byte converter. Another option is to keep reversing the whole array and remap the offset to Length − Offset − Size. That is arithmetic each converter would repeat, and it still copies the whole buffer. Slicing with Skip/Take makes the intent plain, and the non-swapped path keeps the caller's array untouched. For SByte, Swap has no meaning, so I just read Bytes[Offset]. For Int16 writing, I return SwapEndianness of BitConverter.GetBytes when Swap is set, which makes the output big endian. That assumes a little-endian host, which the other writers probably assume too; I should check that they do.

Edge cases: if the buffer is shorter than Offset + Size, Skip/Take quietly gives a short array, and BitConverter then throws an ArgumentException instead of the out-of-range error it throws when reading in place. The exception type changes, and callers catching a particular one are worth checking. The file needs a System.Linq using for Skip/Take. I should confirm that Size is defined on each converter class and equals the type's width. I also need to check whether any callers were working around the old whole-buffer reversal, for example by passing pre-trimmed arrays or odd offsets, since their results change.

Tests should cover each type at a non-zero Offset inside a larger buffer, with Swap both false and true, and check that the decoded value matches. SByte should read the byte at Offset, not byte 0. Int16 should round-trip through ConvertToBytes and ConvertFromBytes with Swap on, and the written bytes should be big endian. A buffer holding two different values side by side would catch any remaining whole-buffer reversal.